In NormalizarEstado, the local variable for the trimmed state has a cryptic one-letter name, `e`. Both status checks also compare against the same English literal twice. This is a readability cleanup, alongside fixing a misspelled variable name elsewhere. Behaviour must not change.

NormalizarEstado trims a nullable state string into a variable called `e`. It returns "paid" if the value matches "paid" or "Pago", and "pending" if it matches "pending" or "Pendente", in both cases ignoring case. Otherwise it returns the trimmed value. Each condition repeats the English literal as a third alternative. That repeat is redundant because the first alternative already covers it, and it makes a reader wonder whether a different spelling was meant. The name `e` also reads like an exception variable.

I rename the variable to something descriptive and drop the duplicate comparisons. This keeps the same set of accepted inputs, so behaviour is unchanged. A null input still becomes an empty string, which falls through and is returned as is. I also fix the related typo `dataColturaAtual` in the date-formatting service. A test should pin that "PAGO", " paid " and "Pendente" normalize correctly, and that unknown or null values come back trimmed or empty.